In the partial class `Movimento`, some `#region` labels carry bracketed numbers: `TipoCarga[105]`, `Percurso[113]` and `getters[97]`. These numbers mean nothing to readers and make the region names noisy and inconsistent with the others. The labels should be plain descriptive names.

Three region directives in `Movimento` end in bracketed numbers: `TipoCarga[105]`, `Percurso[113]` and `getters[97]`. The nested regions such as `addMDFeDescarregamento` and `addMDFePercurso` have no such suffix. The numbers are unclear. They may be counts or references, but nothing ties them to the code. If they were counts, they would go stale as members are added or removed. Dropping them leaves readable names that match the other regions.

Region labels are only comments to the compiler, so renaming them changes no behaviour. No test is needed beyond confirming that the project still builds. I only edit the label text and leave each matching `#endregion` alone, so the nesting stays intact. Other partial-class files for `Movimento` may use the same numbered-label style and are worth a look for consistency. Nothing else depends on these names, apart from perhaps editor outline views.